When a moving texture has both its horizontal and vertical scrolling turned on, it only scrolls vertically, and the bump map does the same. Both axes should move together so diagonal scrolling works. Single-axis scrolling should keep behaving as it does now.

In Update, each enabled axis does its own SetTextureOffset call. The vertical branches build the offset as Vector2(0, offsetY) for "_MainTex" and Vector2(0, bumpOffsetY) for "_BumpMap". They run after the horizontal branches, so they overwrite whatever horizontal offset was just written. With both flags on, the x movement is lost every frame. My fix is to have the vertical writes carry offsetX and bumpOffsetX. I'm keeping the separate per-axis branches rather than merging them into one call, because that keeps the change small.

This only holds if offsetX and bumpOffsetX stay at 0 while their axis flag is off. The increments appear to be guarded by the flags, but I still need to confirm that. I also need to check that the horizontal branches write the current vertical offset rather than a 0, and bring them into line if they don't. I'm updating the comment to describe the new behaviour. A test should check three things: with both axes on, the offset has both components advancing; with only y on, x stays 0; and the same holds for the bump map.